The menu and submenu tests drive cancel and page switching by dispatching events straight onto the input reader's signals, such as onUICancel, onUINextPage and onUIPrevPage. That skips the real input path, so these tests would still pass if a physical button press never reached the menu. It also skips any timing the menus apply to UI buttons. I want every menu interaction in these tests to go through player one's virtual device, the same way real input arrives. The tests should also share one button-press helper instead of each file keeping its own.

Right now the menu tests mix two styles. The menu button goes through Rewired's virtual device via a local Press helper, which holds the button for one frame and releases it for one frame. UI cancel and page navigation are faked by calling Dispatch(new InputEvent()) on the input reader's signals. The submenu test does the same: it reaches into Binder(main) for player one's IInputReader and dispatches onUICancel by hand. Those calls prove that the menu reacts to a signal. They do not prove that pressing UI_CANCEL, UI_NEXTPAGE or UI_PREVPAGE produces that signal, and they can't notice any gating the real path applies.

That gating is the catch. The UI buttons probably only count once a menu has been open for a moment, so a real tap made right after opening the pause menu or the rebinding page would be ignored. Dispatching directly hid this. Once the tests go through the device, they must wait before the first UI tap. I'll put Frames(15) there, with a short comment saying why, rather than hiding the wait inside the helper. Most taps, including menu taps, don't need it, and the wait should stay visible in the places that depend on it.

For the helper, PlayerControlTests already has a private Tap that holds a button for a given number of frames, defaulting to 2, and then releases it for 2 frames. I'll move that into SceneTest as a protected static method using Rewired.VirtualDevice.SetButton for player one, and delete both the local copy there and the menu tests' Press. I'm choosing Tap over Press because its longer hold and release are the safer default, and because having two helpers that differ only in frame counts invites confusion. Every Press(INAMES.MENU) becomes Tap(INAMES.MENU). The menu tests still expect two menu taps in a row to open and then close the pause menu, and Time.timeScale to return to 1f. I need to confirm that the extra frames per tap don't break that.

The cases to watch are these. In the confirmation test, the first cancel comes after the wait and should close only the modal. The second cancel follows straight after with no further wait. That should be fine, because the pause menu has already been open long enough. Still, I want to check that closing the modal doesn't restart whatever delay gates the menu. The page test taps UI_PREVPAGE twice from page 1 and still expects page 1 to be shown, so the previous-page action must not be swallowed or doubled by the longer hold. The credits cancel near the top has no added wait. The credits screen has probably been up long enough by then, but I need to confirm that when I run it.

Beyond the four test files, nothing in production code should need changing. If a test fails after the switch, that points at a real gap in how buttons reach the menus, which is exactly what these tests should catch. I still need to check whether any other SceneTest subclass defines its own Tap or Press that would now clash with the inherited one.

The tests should pin down that each UI action, pressed on the device, reaches the menu. Next-page switches the shown page, and two previous-page taps from the second page leave it shown. One cancel with the confirmation up dismisses it and plays "event:/ui/dismiss", and a second cancel closes the pause menu and restores the time scale. In the submenu test, cancel closes the rebinding page while leaving its parent open.